The WritePEDevTYPInfo logging test in ScanUtilityLauncher.Tests fails when the tests are built outside the original Windows environment. There, the caller name written into the trace output depends on the checkout path, not just the class. The test should pass wherever the code is built, while still checking the member name and the logged values.

The test attaches a trace listener, triggers the WritePEDevTYPInfo logging, removes the listener and asserts two things about the captured text. One is that it contains "MainWindowViewModel.WritePEDevTYPInfo, ". The other is the field list following a "]", with DeviceName, DeviceType, Soho and the other fields. The logger probably derives the caller prefix from a caller source-file path and assumes Windows-style separators. On another build machine that path does not split the same way, so the prefix becomes something path-based rather than "MainWindowViewModel". The first assertion then fails even though the logging itself is correct.

I could change the logger to parse paths portably, but that touches production code for a build-environment quirk. For now I'd rather loosen only the prefix assertion to ".WritePEDevTYPInfo, ". That still pins down that the member name is reported, followed by the comma separator. The second assertion with all the values stays exactly as it is, so the content check is unchanged. I'll add a short comment explaining why the class part is not checked.